The account transaction editor's host contract has an opaque, numbered name, IViewHost4, so nobody can tell what role it plays or which window implements it. Give it a name that states its purpose, so the editor panel and its window read clearly and stay easy to maintain.

AccountTransactionsPanel derives from TransactionEditViewModel<IViewHost4> and its constructor takes an IViewHost4 viewHost, which it passes to the base along with the session and the current object from the account transaction collection. EditAccountTransactionWindow implements IViewHost4 next to IViewHost2 and other interfaces. The numbered name says nothing about what the host offers. It puts a generic sequence number on what is really the contract between the account transaction editor and its window. I rename the interface to IAccountTransactionEditorHost and keep its members as they are. I prefer a rename over folding it into IViewHost2 or a broader host interface, because that would mix in other hosts' needs.

The generic argument and the constructor parameter in the panel both change. The window's implements list changes too, and so do the interface's declaration file and any other place that names IViewHost4. I still need to search the solution for those. Behaviour should not change at all. A clean build is the main check, plus a quick run of editing an account transaction to confirm the window still hosts the panel.